The view-model code no longer builds: the name Resolution is now ambiguous because both Ellemex.Recode.CommonContracts and Ellemex.Recode.CommonContracts.Encoding are imported and each has a Resolution. It should build again without changing behaviour. With a SameAsSource profile, the encoder's default width and height must still be returned.

This view model imports both CommonContracts and CommonContracts.Encoding and uses the bare name Resolution in two roles. It compares CurrentBaseProfileInfo.ResolutionID.ID against Resolution.SameAsSource, which is the encoding-side identifier. It also builds a size with new Resolution(width, height) from Encoder.Default.Video. With a Resolution type in each imported namespace, the compiler cannot choose one. Dropping either using directive would probably break other references in this large file. Renaming a shared contract type would spread much further.

I'll add a using alias that makes Resolution mean the CommonContracts size type, since that is the one constructed. An alias wins over names imported from namespaces, so the constructor calls stay as they are. The one SameAsSource comparison then needs an explicit CommonContracts.Encoding.Resolution qualifier. Other files that import both namespaces and use the size type probably need the same alias. A test should pin down that a SameAsSource profile still yields the encoder default width and height.